The add-in's Windows Forms UI, such as the EdgeBar page and its controls, draws with the old unthemed look inside Solid Edge. Controls should pick up the current Windows visual styles. This must be set up only once per process, not again by any secondary AppDomain that loads the add-in.

Right now the add-in's static setup checks AppDomain.CurrentDomain.IsDefaultAppDomain(). Only in the default domain does it write the install path to the registry, log "*** Initializing DesignConfigAddin." and install the assembly resolver. Nothing turns on visual styles, so our WinForms controls render with the classic theme unless the host process has enabled them already. I can't rely on the host for that. The add-in has to call Application.EnableVisualStyles() itself, and it has to run before any of our controls are created. The EdgeBar control is built later, when a page is added, so the early static initialization is a good place.

I'll put the call inside the existing default-domain block, at the top before the registry write, rather than making a second domain check. A secondary domain then doesn't repeat process-wide UI setup, just as it already skips the resolver. I'll widen the comment there to say so. A unit test can't easily check theming. The new host-based tests mainly need to show that connecting the add-in and creating the EdgeBar page still work with this call in place.